The shear wall source file carries using directives for namespaces it never references, such as CoreApi.Changes, CoreApi.Selecting, ZENTEZO.SolidL.Intersections and the shear/surface icon namespaces. This clutter hides the file's real dependencies and triggers unused-using warnings. Only the directives the file actually needs should remain.

The file in the ZENTEZO.Structures.StructureElements.ShearWalls namespace imports about twenty namespaces. Several of them probably have no type referenced in the body: CoreApi.Changes, CoreApi.Selecting, ZENTEZO.Drawing.Drawing3D.Setting, ZENTEZO.SolidL.Intersections, ZENTEZO.Structures.ExportData.SaveFeModel, the ShearIcons and SurfaceIcons namespaces, and SurfaceElements.SurfaceFaces. I plan to drop those eight and keep the rest, including System, Alingment, AutoSaving, FiniteElements, Graphics, SolidL, the loads, materials, namings, foundation and surface-element namespaces. The same cleanup is going on in the gusset, edge, angle and connection-cut files, so I do this file the same way instead of leaving it out.

The risk is that a removed namespace was still in use. That could be an extension method, an attribute, or a type that the remaining imports now resolve to a different definition. Because partial classes are spread over several files, each file's using list has to be judged on its own. No new behaviour needs a test. What I need is a clean build of the project with no new unresolved-type or ambiguity errors, and the existing tests still passing.